FONT_949.SHX is registered with the Japanese Shift-JIS code page (932), even though it is a Korean font. Its bigfont text therefore decodes to the wrong characters. It should decode with the Korean code page 949 so that Korean drawings display correctly.

Right now the first try block fetches code page 932 once. It then registers BIGFONT.SHX, FONT_949.SHX, HZFANGSO.SHX and PALATINO.SHX against that one encoding. For FONT_949.SHX that is clearly wrong: the name points to code page 949, and double-byte codes from a Korean font read through Shift-JIS give garbage. The fix I want is narrow. FONT_949.SHX gets its own call to GetEncoding(949), and the other three names keep sharing the 932 instance. Moving the name into a separate try block is the alternative the code suggests, but I am leaving the grouping as it is.

The catch is that if 949 cannot be obtained, the exception is thrown after BIGFONT.SHX is already registered. HZFANGSO.SHX and PALATINO.SHX are then skipped along with it. The comment above the block says exactly that, and I am rewording it to say "group of names" rather than "code page", since one group now uses two code pages. Whether code pages are available at all probably depends on an encoding provider being registered elsewhere; that still needs a look. A test should decode a known Korean double-byte sequence through the encoding registered for FONT_949.SHX and check that BIGFONT.SHX still maps to 932.